Several filing-and-payment behaviours have no regression tests. Texas penalty and interest paid together with the tax should not raise a payment-mismatch error. New York reemployment fund totals should work without an unemployment account number. A local's payments should include only those made to the local, not to its state. An annual Vermont filing should count each company's employees separately and check the whole year's withholding against the year's payments. Tests should cover all four, including an annual period that ends later than the shared fixture's end date, so regressions here are caught.

The shared helper TotalsWith loads the export fixture and appends the given rows. It writes the result to a temporary file and calls EFPSelectionHelper.GetTotals for a FilingAndPayment submission. It passes a FilingInfo carrying the jurisdiction and an optional default frequency, and the class-level Start and End. The end date is fixed, so every test covers the same period. That suits quarterly checks but cannot express an annual filing whose year ends on 31 December. The Vermont scenario needs exactly that.

I add an optional trailing DateTime? end to TotalsWith and pass end ?? End to GetTotals. Existing callers keep compiling and keep using End. Changing End itself would quietly move every other test's period. A second helper would duplicate the load, write and delete logic, including the finally block that removes the temporary file. A nullable parameter placed after frequency is the smallest change. It also leaves the frequency argument where callers already put it.

The Texas test adds Unemployment liabilities of subtype Penalty (20.00) and Interest (5.00), both dated 2024-03-31, and one payment of 25.00. It asserts that no errors come back. What it pins down is that penalty and interest liabilities are matched against the payment rather than flagged as a mismatch. The assertion is only on the error list, because the point is the absence of a mismatch, not any particular total.

The New York test gives a StateCompany row with no unemployment account number. The employee has 1000 in quarterly SUTA and taxable wages. The test expects 7.50 for "Quarterly Reemployment Service Fund Liability" under the Unemployment-Withholding type. It shows the total is still produced when that account field is missing.

The local test sets up Columbus with 25.00 withheld. It adds a 25.00 payment to US-OH-Columbus and a 30.00 payment to US-OH, both of type Withholding. It expects "Quarterly Local Payments Made" to be 25.00 and no errors. The state payment of the same type is the edge case. If it leaked in, the figure would be wrong and a mismatch error would probably appear, so the test checks both.

The Vermont test adds a second company, C200, with its own Company row. It gives C100 a full-time employee and C200 a part-time one. Each has 100 quarterly and 400 annual withholding, and each company has a 400.00 payment dated 2024-06-15. The call uses the Annual frequency and an end of 2024-12-31. The test expects "Number Of Part-Time Employees" to be 0 and no errors. Total without a company argument probably reads C100, as the earlier Marion County test suggests, so C200's part-timer must not be counted against C100. The empty error list only holds if the 400 annual withholding is compared with the year's payments, not the 100 quarterly figure. I should check that the June payment falls inside Start through the new end. It probably does, but it depends on the value of Start.